Two item behaviours do not match what players see. When a golfer swings at a dropped gumball and nobody stands ahead of it, the gum should catch whichever golfer the ball actually strikes, and that golfer should not also be knocked back by the hit. For the Brian Jr. shrink, tests only check a lock-on flag; what matters is that a real swing aimed at a shrunken player does not lock on and knock them down. Once the effect ends, the same swing must knock them down again. Both items should be checked through real swings.

Today the Brian Jr. test reads the guest's LockOnTarget and asserts that IsValidForLocalPlayer(false) flips to false while the guest is shrunk and back to true afterwards. That proves a flag changes, but not that a swing behaves differently. The effect players care about is that a swing at a shrunken player does not lock on and does not knock them out. So I want the test to place the guest just in front of me at (0, 0, 1.2), swing, and assert that Knocked(guest) is false. After BrianJrDuration has run out plus a 60-frame margin, it should reposition the guest, swing again, and assert that the guest is knocked. If the shrink handling only covers the lock-on query, the swing path probably still targets the guest. I need to check where the swing picks its target so the shrink check covers the path a real swing uses.

The gum case is similar. When a gumball is swung with no golfer ahead, the golfer it ends up hitting comes from the game's own collision. That golfer should be the one the gum catches, and they should not also get the normal swing-projectile push. I still need to find where the gum decides its victim and where the knockback is applied, so that a hit coming from the gum entity is diverted before any velocity reaches the target.

The swing sequence of StartSwingCharge, 45 frames, ReleaseSwing is now needed in several places, so I'll pull it into a small Swing helper next to Use and add one frame after release so the release is processed. The existing landmine check then becomes one call. The new gum scenario resets the world, gives the gum, drops it, waits two frames, and swings. Then it calls HitWithSwingProjectile on the guest with the gum's AsEntity.AsHittable as the hitter, a regular swing type, and me as the owner, to stand in for the collision.

The test should pin down that the guest's Movement.Velocity is exactly zero right after that hit, so no push is applied. After 120 frames no Landmine may remain, the same cleanup expectation as the earlier landmine case. One edge to keep in mind is that both players use Brian Jr., so I am also shrunk while swinging. The first assertion therefore checks a shrunken swinger against a shrunken target, and the final swing runs only after my scale is back to 1, which the existing NetworkcharacterScale assertion confirms.